The event log report has two tests that both save an AccessControlEvent selection and read it back. The saved-options test stores "all doors", so it never checks a picked door list. The selection test checks doors and users on its own, with placeholder dates. I want a single test that covers the chosen events, specific doors and users, including the column names, so there is no overlap.

Right now ReportSelectionTests has a test that saves "0<@>x<@>y<@>True;True;;<@>4,6<@>12<@>1<@>0<@>1" for a new system user and builds an EventLogReport from it. It then copies dtDoor, adds a "9"/"Back door" row the way pnlReport_AccessControl_Event does, and checks the ControllerID, DoorName, IntercomID and ControllerChannel columns. It also checks Badge_ID, UserKeyID and WiegandNumber on dtUser. SavedEventLogOptionsComeBackWithTheChosenEventsDoorsAndUsers in ReportSavedOptionsTests uses real dates and picked events, but its door field is "True", so it only asserts bAllDoor. Its name promises doors, yet a specific door list is tested only in the other file.

I'm folding the door and user column checks into the saved-options test and deleting the separate one. There I set the door field to "4,6" and flip the assertion to bAllDoor false. Then I copy dtDoor, add the extra row, and check the ID order "4", "6", "9", the door name, and that the empty group leaves the IntercomID and ControllerChannel columns empty. With users "12,15", the row count stays 2, and the first row carries Badge_ID "12" with empty key and Wiegand columns. The removed test cleaned up in a finally block, while the saved-options test calls Forget only at the end, so a failing assertion there probably leaves the user behind. The roster and schedule test stays in ReportSelectionTests, and I should check whether that file still needs its DataTable import.